The paired HVAC overview, one entity meant to list several HVAC devices with a row each, cannot be created from the platform and a base device, so it cannot be offered or tested. It should be constructible and start in a proper pre-configuration state.

CPLLCSDKPairedHVACOverview already holds Virtual, HVACDevice and an isApplied flag, but it has no way to be built from a CPLLCSDKPlatform and a SOLNOTECBaseDevice. I am adding a constructor that chains to the base with device.ID and points Device, Virtual, Base and Entity at the right objects. It sets the module name, the testing flags and UxCategory.Hvac, and fills Settings: coverType from the device name, tempScale from the owner, the prompts, and defRoom. It then creates the CPLLCSDKDeviceHVACOverview with Base and Virtual, passes ApplyConfigurationItems into establishAttributes, and calls establishProperties. disposeWrapper uses HVACDevice?.Dispose() so disposal also works if the inner device was never set.

I leave establishActions out of the constructor on purpose. The "sync" handler should probably appear only once configuration is applied, and how that happens in the class still needs a check. A test should construct the overview against a real platform. It should pin that DefinitionVersion is 0 and there is no "sync" handler before "Start" is applied, and that both appear afterwards. It should also check the "devices" list and the per-ID row properties, plus refreshing and renaming through update and setName.